There is no coverage yet for prefabs defined through a runtime prefab scope once that scope is disposed mid-session. We need a test pinning that disposal alone leaves the prefab defined, that it is gone after returning to the title screen, and that it does not reappear in ObjectDB when a world loads again.

A scope from RuntimePrefabs.CreateScope lets a caller group Define calls under a name, here "jobs", and the defined item, a Wood clone, shows up in ObjectDB after a couple of frames. What is unpinned is the lifetime after Dispose. The behaviour I want to lock in is that disposing the scope inside a live world does not tear the prefab out, since objects in the scene may still reference it, so RuntimePrefabs.Defined stays true. The cleanup is deferred to the world closing: after Play.Title the definition is gone, and a fresh Play.World must not register it in ObjectDB again.

I am only adding a test, next to the existing world lifecycle tests, using the same Play helpers. The assertions check Defined both before and after the title transition, and GetItemPrefab both before disposal and after reload, so a regression in either the deferral or the final removal shows up. Whether the runtime code already behaves this way still needs a look once the test runs.